The host sets up managers such as MessageManager, VideoPlayerManager and ScriptFlow, but it has no "AddOn" object in the scene. Script commands like FES execaddon and messagebox look add-ons up by name under that object, so in the host they find nothing: message boxes, text input, the tweet dialog, package download prompts and the LP02 mini-game cannot run. The host needs to provide that object with each add-on laid out the way the editor scene would have it. That means named children, working buttons, and positions the host's EventSystem can hit.

Right now the host's setup creates MessageManager, VideoPlayerManager and ScriptFlow GameObjects and stops there. Nothing named "AddOn" exists. The FES execaddon and messagebox paths find add-ons by name under that object, so those commands have nothing to resolve against. There is no prefab or scene file for the host to load, so the fix is to build the hierarchy in code at the end of the same setup. I'll put it in a public static BuildAddOn so it can also be called on its own, which is probably what a test would do.

Each add-on is a hidden child of the AddOn root, inactive, with a RectTransform, and carries the component the name implies: MessageBoxDialog, InputTextDialog, TweetDialog, DownloadPackages. Under each one I create exactly the children its code looks up by name, such as "MessageBox", "Title", "Message", "InputField", "EditDialog", "InputPin", "ErrorMessage", "Remain" and "ImageCapture". The download add-on also gets its MessageBox, MessageBoxOC, MessageBoxO and Progress sub-components, each with its own Title and Message and each left inactive. I still need to check each component's lookup code so the nesting matches. For instance, InputTextDialog's OK button sits under "InputText" while its Cancel sits beside it, and the tweet Message field sits under EditDialog. Getting a path wrong shows up only as a null at runtime.

Buttons have to be wired the way the editor would wire them, by adding the add-on's public handlers (OnOK, OnCancel, OnTweet, OnPinOk, OnErrorOK and so on) to onClick. The tweet message field's onEndEdit calls ValueChangeCheck, standing in for the editor's value-changed hookup. The EventSystem hits a control when the pointer is inside its RectTransform, so buttons and fields need real screen-pixel positions and sizes. Panels are centred at 640,360, and OK and Cancel sit side by side at y 300. Plain containers and Text labels can keep a zero rect because nothing clicks them. The dialogs that expect one also get a CanvasScaler.

The LP02 mini-game component is internal to the engine assembly, so I can't name it as a type argument. Instead I resolve it with typeof(DalraDor).Assembly.GetType by its full name and let AddOnChild take an optional Type while casting to the public base AddOnGameObject. If that name ever changes, GetType returns null and the code falls back to adding the base type. That is worth a look, though it at least won't throw at the add step.

One edge case is that Ui<T> asks for a RectTransform component when it creates a container. AddComponent of a RectTransform on an object that already has one would fail, so the helper first tries GetComponent and only adds when nothing is there. Keeping the children inactive under inactive parents matches how the add-ons expect to switch themselves on.

A test should build the tree, then check several things. Every named path resolves. Each root child is inactive and has the expected component type, including the internal LP02 type. Clicking a button's position through the EventSystem calls the matching handler on the right add-on.